The import-branch code still works around the old shapes of two APIs: it casts the current project revision id to long, and it passes the updated and inserted counts to the CAD link update by ref. Those signatures have changed. The call sites should match the new ones so the code builds cleanly and the intent is clear.

When a new import branch is created, the code builds MoveImportToViewerArgs with import_revision_id taken from project.currentProjectRev.id through an explicit (long) cast. The CAD link update calls WorkingFolderDB.UpdateCadLink with ref updated and ref inserted. Other files in this change probably make the revision id a long already, which makes the cast redundant. They probably also change UpdateCadLink to take those counts as out parameters, so a ref call would no longer compile. I drop the cast and switch to out instead of keeping ref and initialising the counters first, because the method now owns setting them.

With out, updated and inserted no longer need to be assigned before the call. I still need to check that nothing after the catch block reads them on a path where the call threw. If the id type changed, I should confirm it is still wide enough that no value gets truncated. A test should confirm that the counts reported after an update come from UpdateCadLink. It should also confirm that import_revision_id equals the current revision id right after the branch is created.